Three of the windowed boot tests in BootTests each spell out the same Mesa environment by hand: MESA_GL_VERSION_OVERRIDE set to 4.6 and MESA_GLSL_VERSION_OVERRIDE set to 460, so that llvmpipe offers an OpenGL 4.6 context. The only thing that differs between the tests is their own variables, such as the LAN session, player or data directory. The repetition hides what each test actually cares about, and any change to the driver override has to be made in three places. Make that shared environment stated once, without changing what any test runs or asserts.

Each windowed test in BootTests now builds its own Dictionary<string, string> for Host.Run. The OpenGL renderer test, the LAN campaign test and the F11 xdotool test each set MESA_GL_VERSION_OVERRIDE to "4.6" and MESA_GLSL_VERSION_OVERRIDE to "460". Then they add what they really need. Two of them add CASTAWAY_LAN_SESSAO set to "off". The campaign test adds XDG_DATA_HOME, a fresh CASTAWAY_LAN_SESSAO and CASTAWAY_LAN_JOGADOR. The Mesa pair is plumbing that lets llvmpipe give a 4.6 context under xvfb. The renderer test relies on it when it looks for "OpenGL Context: 4.6" in the output. Repeating it in every test makes the per-test intent harder to read.

I'll add a small static helper in BootTests, Windowed. It takes params (string Key, string Value) tuples and returns a dictionary seeded with the two Mesa overrides, then writes each tuple over it with the indexer. Because it uses the indexer and not Add, a caller could override a Mesa value without throwing. That is the right precedence: the default comes first, the caller's value wins. I'm choosing tuples over taking a ready dictionary or a collection initializer because each call site fits on one or two lines, and nobody has to spell out a dictionary just to merge it.

I considered other ways. I could move the defaults into Host.Run itself, but the headless test does not want the Mesa variables. Adding them there would quietly change the environment of runs that are not windowed. I could use a static readonly dictionary copied per test, but that is more code at each call site than the helper. Keeping the helper private to BootTests and naming it after the kind of run keeps its reach where it's used. A doc comment will say it gives llvmpipe's OpenGL 4.6 and then the given variables.

Edge cases are few. The campaign test computes Guid.NewGuid() and Path.Combine while building its arguments. Each value is still computed once, before the call, so behaviour is the same. The player value is still taken from the same local that the later assertion uses to find the campaign folder. The order of variables does not matter to the child process, but later tuples overwrite earlier ones if a key repeats. No test repeats one. The other Host.Run overload, which takes a callback and is used by the xdotool test, takes the same dictionary type, so it needs no change. Other changes alongside this one, a merged radio test and a reflowed comment in another Program, are separate tidying and don't touch this file.

Nothing new needs testing. The existing assertions are the check: exit code 0, "OpenGL Context: 4.6" and "Renderer: OpenGl" in the output, and the save bytes copied into the campaign folder. The renderer test's context assertion is what would catch the helper dropping the Mesa override. I'll run the windowed tests under xvfb-run and confirm they still pass the same as before.